The call-record list should show the newest call first, but calls made more than about 24.8 days apart can come out in the wrong order. Sort it correctly for any spread of dates, and keep joining a meeting by its ID working.

The record list is sorted with a lambda that subtracts the two millisecond `callTime` values and casts the difference to int. Once two calls are more than about 24.8 days apart, the difference no longer fits in an int. The cast wraps, the sign flips, and those records land out of order. Sort can also see an inconsistent comparer. Comparing `y.callTime` to `x.callTime` with CompareTo keeps newest-first order without doing any arithmetic, so it works for any spread of dates. A test should mix calls seconds apart with calls months apart and check the result is strictly descending.

`ShowMeetingMain` is probably getting an overload whose first parameter is a different reference type. A bare null would then be ambiguous, so `HttpJoinMeet` needs to cast it to `Model.Friend`. The bubble layout's join-by-ID call needs the same cast. The `CSkin` using looks unneeded here, but I still need to confirm that nothing in this file depends on it.